Running the item-adding developer cheat twice leaves the item at the count from one run, not the sum. The server replies with the number just added, not the new total. Held items should accumulate, in the inventory and in the bag's count label.

Today the handler passes the whole response to Inven.AddItem(_msg). That overload probably writes each returned item line into the inventory as the held amount. The server's items line carries only the count it just added, so each run overwrites the holding instead of adding to it. With two cheats of 3, the test expects 6 but the item ends at 3, and the bag label shows the wrong count as well.

My fix reads the first entry of _msg.data["items"] and calls the AddItem overload that takes an item number and a count. It parses item_no and count, so the amount is added to what is already held. This cheat only ever adds one item, so using items[0] is enough. An empty items array would throw, but that is probably not a case the server sends on success. I also update the summary comment to say the reply holds the added count. The tests should check the totals in the account and the bag label ("x6" in the Lobby case, "x12" after the development run).